The exit state of an RTProcess is unreliable. A wait that times out, or that fails after the handle is closed, can turn HasExited back to false for a process that has already ended. Another thread can see HasExited true before ExitCode and ExitTime are filled in. After Dispose, the background waiting loop keeps polling a closed handle and never stops. I want HasExited to stay true once it is set, ExitCode and ExitTime to be valid whenever it reads true, and disposing the object to end the background wait without touching the closed handle.

Right now WaitForExit writes the outcome of RtWaitForSingleObject straight into HasExited, so every call overwrites it. A timeout, or a failed wait on a handle that Close has already released, sets it to false even after the process is gone. WaitProc loops on WaitForExit(500) until it returns true, and only then stamps ExitTime and reads the exit code. Any caller that sees HasExited become true through WaitForExit is ahead of that work, so ExitCode may still be unset. Once Dispose closes the handle, the wait probably never reports signalled again, and WaitProc spins forever.

I will move the exit recording into one private method that WaitForExit calls only when the native wait returns 0. Doing it there, rather than keeping it at the end of WaitProc, means whichever thread sees the signal first records the exit, and a timeout leaves HasExited alone. The method takes a lock, returns early if the exit is already recorded or the object is disposed, reads ExitTime and the exit code, and sets HasExited last. That way a reader who sees true also finds the other two fields filled in. Dispose takes the same lock around Close and setting m_disposed, so the exit code is never read from a handle that is being closed. m_disposed becomes volatile because WaitProc checks it in its loop condition without the lock, and that check lets Dispose end the loop. The XML doc comments on WaitForExit and WaitProc need updating to match.

One edge case remains: after Dispose, WaitForExit still calls the native wait on the closed handle. It just will not record anything. Tests should check that HasExited stays true after a later WaitForExit that times out. They should check that ExitCode matches the process's real exit code as soon as HasExited reads true. They should also check that the waiting thread ends shortly after Dispose, and that calling Dispose twice closes the handle only once.